On a freshly created SearchItemCache, items added to Merchant vanish: the next read returns an empty collection again. ToString also throws when Query or Result has not been set. Both should work on an unpopulated cache object so it can be filled and logged.

The Merchant getter returns a brand-new TemplateCollection whenever the backing field is null, but never stores it. So a caller doing item.Merchant.Add(...) modifies a throwaway instance, and the next read is empty again. I'll assign the new collection to merchant before returning it. That way the collection is created lazily once and reused, and the setter keeps working as before. ToString calls Query.ToString() and Result.ToString() directly, which throws a NullReferenceException when either is unset. StringBuilder.Append(object) already handles null by appending nothing, so I can pass those objects straight in rather than adding explicit null checks. I leave Merchant.ToString() alone because the getter now always yields an instance. I leave Status.ToString() alone too; I still need to check whether Status can be null.

The tests should pin down three things on a new SearchItemCache. First, ToString does not throw and ends with the Status text. Second, after one Add, Merchant holds exactly one item. Third, Merchant is initially empty.